When the session on this device has been ended from another device, tapping Google sign-in never finishes. The Google step succeeds, but no Parse sign-in result is ever reported and the cloud-saving overlay stays on screen. Sign-in should report the Parse failure, remove the overlay, and let a second attempt log the player back into the account linked to their Google account.

In the Google sign-in flow, when getting the session token fails, the error handler calls HandleParseError, logs, and then always runs JsonUtility.FromJson on ex.Message as if it were the server's JSON. Only cloud code answers with that JSON. An invalid-session failure carries a plain message, so parsing it probably yields nothing useful or throws. Either way, the only branch that acts is the UserNotFound one, which signs up a new user. Every other error falls through without calling callback, so the caller never hears back and the overlay stays up. I will parse the message only when ex.Code is ScriptFailed, and use an empty ServerResponse otherwise. Then I will add an else branch that invokes callback with the error. The UserNotFound signup path stays as it is.

The test signs up with email, links Google, and ends the session from another device. The first GoogleSignIn should fire "google True" then "parse False", and no CloudSavingOverlay object should remain. A second GoogleSignIn should succeed and restore the same ObjectId. That retry probably depends on HandleParseError clearing the stale session, which still needs a look. Because this user already has an email login, EndSessionFromAnotherDevice must skip LinkUserEmail when IsLinkedEmail is true.